The ACD routing source file in Elderix.Routing.Acd carries a long tail of using directives and aliases that no longer match what the code needs. Some point at jaltaRen namespaces whose types have probably moved under Elderix.Routing.Common, such as the providers. Others pull in FreeSwitch, member-manager, S7 or Fsapi namespaces the file does not use. This clutters the file, hides real dependencies, and risks ambiguous or broken name resolution as the namespace migration continues. The file should import only what it actually uses and resolve providers and workflow extensions from their current Elderix home, with no change in behaviour.

The file opens the namespace Elderix.Routing.Acd and, inside it, lists dozens of using directives. Among them are jaltaRen.Routing.Common.Providers, several FreeSwitchConfigurator namespaces, Elderix.Routing.Acd.FreeSwitch, MemberMgr, the Cc media manager, Fsapi, Messages.Events and EntityModel. It also declares aliases for IActivity and ConversationController. Alongside this cleanup, other files in the routing projects shed their stale imports too, and enum defaults such as OutQueueEventCause and AcdConversationState change there. So this file is one piece of a broader tidy-up of stale imports across the routing projects.

The providers are probably now reached through Elderix.Routing.Common.Providers rather than the jaltaRen one, so I drop the old import and bring in the Elderix one. I put that using, along with Elderix.Routing.Common.WorkflowExtensions, at the top of the file, outside the namespace block. A plain "Elderix..." written inside namespace Elderix.Routing.Acd can bind to a nested namespace. An Elderix.Routing.Elderix namespace appears to exist, and that is presumably why the existing imports inside the block are written with global::. Top-level placement avoids that lookup without adding more global:: prefixes. The global:: form of WorkflowExtensions already inside the block stays; it is harmless. The AcdConversation alias stays too, because it still disambiguates the device-manager type.

The removals themselves are the risky part. The IActivity and ConversationController aliases disappear, so I need to confirm the file never names those types. If a bare ConversationController appears anywhere, it would silently bind to something else or fail to compile. The same goes for any command, configuration, info or data-object types that the dropped namespaces provided, such as jaltaRen.CallControl.Commands, BusinessObjects.Configurations and Framework.Common.Info. A compiler error is the good outcome; a quiet rebinding to a same-named type in a still-imported namespace is the one to guard against, so I should check for name clashes between the remaining jaltaRen and Elderix imports.

Since nothing functional is meant to change here, the check is mainly that the project builds cleanly with no new ambiguity warnings, and that existing ACD router tests still pass unchanged. Any test that exercises provider lookups or workflow extensions through this file should confirm they resolve to the Elderix types.